The shared entry view model calls its text-change callback on every keystroke. Screens that filter or search on typed text therefore do work for each character, when they should wait until the user pauses. Pages also want to bind a command to an entry's TextChanged event, and money fields need the typed amount shown with thousand separators while the page gets the numeric value. The non-generic entry view model should be creatable with a pause length in one step. With no pause configured, the callback should still fire on every change, so existing screens keep working.

Today the constructor of EntryViewModel<TModel> subscribes to its own PropertyChanged. Whenever Text changes, it invokes TextChangeExecute with the new text right away. Callers cannot hold back or coalesce those calls. A search box wired this way runs its filter once per key. The search box in SearchWaitListViewViewModel<T> builds an EntryViewModel with the default constructor, so for now its behaviour stays immediate.

I will move the invocation into a private async handler that checks a new DebounceMilliseconds setting. At 0 or below, it invokes synchronously, exactly as before, which keeps existing screens unchanged. Otherwise it cancels the previous CancellationTokenSource, creates a new one, and awaits Task.Delay with that token. When a newer keystroke cancels the wait, the handler returns quietly. When the wait completes, it marshals the callback onto the main thread with Device.BeginInvokeOnMainThread, because the callback probably touches bound UI state. I prefer this to a timer, because the token-per-change pattern guarantees only the last pending change fires. The handler passes the current Text when it fires, not a captured value, so the callback always sees the latest text. The handler is async void, which fits an event handler. It catches only TaskCanceledException, so nothing else gets swallowed.

The class becomes partial so a companion file can add ClearCommand and IsVisibilityClear. I also add a settable TextChangeCommand for views to bind to TextChanged. FormatMoney parses the input with Utils.ParseMoney. It writes Utils.FormatNumber back into Text only when the formatted string differs, which avoids a re-entrant loop. Any value of 0 or less clears the field. The non-generic EntryViewModel gains a constructor that takes the debounce length.

Tests should cover several points. With DebounceMilliseconds at 0, each Text change invokes the callback once. With a positive delay, a burst of changes yields a single call with the final text. FormatMoney returns the parsed value, sets the formatted text, and does not raise a second change when the text is already formatted. The main-thread dispatch probably needs a test platform stub for Device.